Model objects that carry unknown JSON fields compare as unequal even when their extra fields hold identical data. Two instances deserialized from the same payload fail `Equals` and can hash differently. Equality and hashing should reflect the content of the additional properties, not object identity.

Right now `Equals` ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is a reference hash. Any two separately built objects with the same extra fields are therefore unequal, and this breaks dictionary lookups, set membership and test assertions. The same pattern appears in many model classes, so every one of them needs the same fix.

Since the extra data is probably held as a JSON token in `_jsonExtensionData`, I'll compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer`. That gives structural equality and a matching hash without writing a custom dictionary walk. `DeepEquals` is null-tolerant, and the existing null guard on `AdditionalProperties` stays in `GetHashCode`. I still need to check that `_jsonExtensionData` and `AdditionalProperties` stay in sync. The comment calling this a reference hash probably needs revisiting. Tests should pin down three cases: equal extras give equal objects with equal hashes, differing extras give unequal objects, and null extras on both sides are equal.